When the update server reports a subscription as expired, the main program's licence never learns it and goes on showing the old state. Every updater run that gets a licence reply, including the routine update check, should leave the server's latest service state for the main program.

The check step currently calls IsServiceValid on info.ServiceState only to set window.Expired. It then throws the state away, so nothing the main program reads records what the server said. The licence step has the same gap. The base step will get a helper that records the service state and still returns whether updating is allowed. That way window.Expired keeps its meaning, and I can switch this call over to the helper. I won't have each step write the registry value on its own, because that would duplicate the storage in two places and let them drift apart. The state should be stored even when it is refused, since the refusal is exactly what the main program needs to see.

The old unit test called IsServiceValid, IsNewer and NeedsSignatures directly. It is being replaced by a test that runs VerifyStateStep and LicenseCheckStep against a refusing server, so NeedsSignatures can become private. Its logic stays the same: an empty offer or one equal to the installed id means no download. The new test should pin down several things:
- The check step reports expired and offers no client or signatures.
- The stored ServiceState equals Expired.
- No ActivationDone or ExpiryDate is written.
- The licence still reads NotActivated.